In the mail format options' font picker, if I tick Underline and then choose a style such as Bold, the resulting font loses its underline while the Underline box still shows ticked. The chosen style should keep the underline so the font matches what the dialog displays.

The font picker (FontPickerForm, in the OutlookSettings options) writes into the FontData it is given. Ticking cbUnderline adds Underline to the font's style. Typing a style name into fontStyleEditor seems to set the style outright from that name, which drops the underline bit even though the checkbox stays ticked. The fix probably belongs in the style-editor handler. It should merge in the underline from the checkbox state rather than replace the whole style. That keeps the checkbox as the single source of truth. The other route would be to re-tick the box after each style change, which is more fragile. I still need to check whether strikeout has the same problem.

The test should drive the real form through UiScript.Find on its named controls. It works on a clone of FontData.Default, ticks Underline first, then enters "Bold", and asserts that font.Font.Style is exactly Bold plus Underline. That ordering is what reproduces the bug.